The movie/music add-edit dialog exposes a public mode flag misspelled `bMoive`. Callers and doc comments have to repeat the typo, which makes the code harder to read and search. Rename it to the correct spelling without changing how the dialog behaves in movie or music mode.

Right now `AddEditMovieFileForm` has a public field `bMoive`, which defaults to true. The file browser reads it to choose between the movie filter and the music filter. In this file, `setDefaultMovieDialog` sets it to true and `setDefaultMusicDialog` sets it to false, and the music helper's doc comment names it too. The problem is only the misspelling. Because it is a public field, every reference has to change together or the build breaks. I could add a correctly spelled alias and keep the old name, but that leaves two names for one flag for no gain, so I'll do a straight rename.

Besides this file, the form's own declaration, its summary comment and the filter check in the browse handler need updating. I should search the whole project for any other `bMoive` references. There's no new behavior to test. The compile itself catches missed references, and a quick check should confirm the movie and music dialogs still open with the right file filters.